On a legacy monitor that lists its codes without nesting, a colour preset set through DisplayService is not written to the right list. A colour space such as sRGB D65 should land on the colour gamut feature (E4), a white point such as Warm on the viewing-modes feature (E5), and each should read back as the current preset. Today only the V2 handler path handles this, so app callers get the wrong behaviour.

DisplayService calls the bool SetColorPresetValue and GetColorPresetValue on IColorPresetHandler. On a legacy monitor those calls do not go through the legacy-aware code that picks the master feature listing the chosen preset. That routing exists only behind the VCPErrorCode overloads of IColorPresetHandlerV2. I plan to implement the bool interface methods explicitly and forward them to the V2 methods, returning true only on Success. This is simpler than copying the routing into the bool path, and it gives one source of truth.

In the service test I extend the colour preset check. It sets srgbD65 and then Warm, reads the non-continuous feature back from ColorGamut and ViewingModes to confirm where each write landed, and then confirms that GetColorPresetValue reports the same preset. The handler-level test then no longer needs its own round trip. It shrinks to one check: a preset that no list of the monitor holds, such as AdobeRGB, is refused with Failure before any write.